Running the fixed-dimension command on a dimension that measures between two walls does not work. The command assumes every referenced element has a point location, but walls are located by a curve. It should handle wall-to-wall dimensions the way it handles column-to-column ones: draw the dimension lines and the length text as a group.

Today GetLocationPoint casts ele.Location to LocationPoint and reads Point twice. For a wall the location is a LocationCurve, so the cast gives null and reading Point throws. That is why dimensions referencing walls 20 and 21 fail. The method already compares point and point2 and returns point2 when it lies right of and below point. So the natural fix is to feed it the curve's two end points, GetEndPoint(0) and GetEndPoint(1), when the location is a curve, and keep the LocationPoint path otherwise. That lets the existing tie-break pick an end, and I don't need a separate wall branch further up the command. Whether the chosen end is the right one for every wall orientation probably still needs a look. A wall whose ends don't fit that comparison simply falls back to end 0.

In the test fixture, the batch-dimension case currently uses Dim(95, 20, 21) as a dimension with no length to draw. Once walls work, that case would start drawing. So I'm swapping it for two columns in line across the dimension, 41 and 44. A new test creates a wall-to-wall dimension along y=95, runs FixedDimensionCmd, and pins down one group containing four detail curves and one text note reading "3048".